Nothing checks that the fever ultra rate stops rising at 9x. Repeated clicks on FeverGame.CalcScore should let ultraX climb through its steps and then hold at 9 rather than keep going. A regression here would silently inflate scores, so the ceiling needs a test.

The existing fever test checks scoring after a click: no ultra_hit, and a score gain of 105, 215 or 330. It never drives the multiplier to its ceiling, so nothing pins how high ultraX can go. I am not changing game code here, only adding coverage. I still need to confirm in the game code that the cap really sits at 9 and that ultraX is printed as "ultraX [value]" in the show output.

I drive the game with a long run of "click FeverGame.CalcScore 0 left" and "show", repeated 24 times, which should be far more than enough clicks to reach the top. The test pins three things. "ultraX [8.5]" must appear, so the rate really passed through the step just below the cap and the run is long enough. "ultraX [9.5]" must never appear, so it did not overshoot. The last ultraX value, read with the existing Last helper, must be exactly "9", so it holds there at the end instead of falling back or resetting.